Several forms misread the user's font size setting from the menu options. They should read the stored size exactly as saved, such as the default "8,25". Then a user on the default Tahoma 8.25 keeps the designer fonts, and a custom size is applied correctly.

Here, and in about a dozen other forms, the DimFont setting from GetSettingBus, whose default is "8,25", is passed through IntSetNum before NTSCDec turns it into a Decimal. The result decides whether the fonts get rebuilt: the comments say the control tree is skipped when size and face match Tahoma 8.25. IntSetNum probably reformats the number string in a way that does not fit the comma form the setting is stored in. So NTSCDec likely gets something other than 8.25 and the default case no longer matches, or a custom size is applied wrong. One form's comment already says the value should be "read the Italian way", which is what NTSCDec does on its own.

I will drop the IntSetNum call at each of these sites rather than change IntSetNum itself. It is probably used elsewhere for other purposes, and changing its behaviour could break those callers. The fix has to cover every form with this pattern, including the ones that call it as CLN__STD.IntSetNum. A test should check two things. The default "8,25" must give exactly 8.25, which is exact in binary, so the form skips the font pass. A custom value like "10" must give 10. I still need to check how NTSCDec handles a value stored with a dot.